The DTLS record parsing code that assembles the 48-bit sequence number carries a redundant explicit cast, which clutters the expression and draws a redundant-cast warning from analyzers. The line should read cleanly while parsing every record exactly as it does now.

The parser builds `msg.SequenceNumber` from a 16-bit high part at `offset + 5` shifted left by 32, OR'd with a 32-bit low part read by `NetworkBuffer.FromData32` at `offset + 7`. The low part is explicitly cast to `long`, but the left operand is already a `long`, so C# widens the right operand to `long` implicitly anyway. The cast changes nothing, and `FromData32` probably already returns a type that converts implicitly to `long`. I only drop that cast and leave the high-part cast in place, because that one matters: without it the shift by 32 would happen on a narrower type, where C# masks the shift count to 0 and leaves the high part in the low bits.

Because implicit and explicit widening to `long` give the same value, even when the top bit of the low word is set, parsing should not change. Nothing else in the method needs to move. A test should parse a record whose high 16 bits are nonzero and whose low 32 bits have the top bit set, then check the resulting `SequenceNumber` value.